Nothing checks that scenery keeps up with a moving camera. A Parallax layer should trail the camera according to its depth and honour lockY, and a FollowTarget should track its target plus offset while keeping its own depth. A regression here would go unnoticed, so the behaviour needs covering.

The camera needs to move on its own during the test, so I tag a Camera object as MainCamera and give it a BackMover with dir (2, 1, 0). After Engine.Step(10) I expect it at (0.4, 0.2, 0). A Hills layer at z = 10 with Parallax and lockY should then sit at (0.2, 0, 10). That is half the camera's x travel, probably from a factor derived from the layer's depth, with y held at zero. A Cloud at z = 5 with FollowTarget aimed at the camera and offset Vector3.right should land at (1.4, 0.2, 5). That is the camera's position plus the offset, but with its own z rather than the camera's.

This one scenario covers the edge cases that tend to break. lockY must suppress vertical motion even though the camera moves in y. The follower must keep its own depth instead of snapping to the camera plane. The offset must be added on top of the tracked position. I use the existing Make helper with a configure lambda and the Near helper for float tolerance. No production code needs to change.